The code that hands a finished block back to the block manager's pools, lowering its road blocks and hiding it, is written out twice: once when a block is passed during play and once when all created blocks are cleared. The copies can drift apart, so resets between runs should share one path.

Right now ClearCreatedBlocks walks createdBlocks and, for each one, calls ClearRoadBlocks, deactivates the object, builds a new Block, adds it to blockBeforStart when isBlockBeforStart is set, and always adds it to blocksPrefab. The controller does the same steps inline after it removes itself from createdBlocks. I'll move the controller's steps into one public method on gd_ScrBlockController and call it from both places, so the manager no longer reaches into the controller's flags. The manager currently names the Block from b.name while the controller uses gameObject.name. These are probably equal, but that still needs a look. The order also changes: the pools are filled before ClearRoadBlocks and SetActive(false), which shouldn't matter.

The new method must not touch createdBlocks. ClearCreatedBlocks is iterating that list with foreach and replaces it afterwards, and the controller removes its own entry before the call. A test should clear a few blocks, including pre-game ones, and check three things: each block is inactive, each appears in blocksPrefab exactly once, and only pre-game blocks are also in blockBeforStart.